The ad-rotation component `meldano` is hard to read and maintain. Array lengths go through a UnityScript helper with explicit casts, locals have meaningless names like `num`, `num2` and `num3`, and there are redundant casts and initializations all over it. I want it cleaned up into idiomatic C#, with descriptive names for the weighted-pick and show-interval values and no dependency on the UnityScript `Extensions` import. Behavior must not change. That means the same show-interval check, the same weighted selection, the same fallbacks and the same texture caching, so that future edits to the ad logic are safer.

The class works today but is noisy. Every array length is computed as `Extensions.get_length((System.Array)ad_info_cache.ad_info)`. Unity object checks are written as `(bool)ad_tex`, `(bool)uicamera` and `(bool)tex_cache[cur_ad_id]`. `ad_tex` is reset with `(Texture2D)null`. `check_show_ad` declares `num = 0f` and then immediately sets it to 200f. `get_next_show_ad_id` uses `num`, `num2` and `num3` for the random roll, the total weight and the running cumulative weight. None of this changes behavior, but it hides what the selection logic actually does.

Since `ad_info` is a plain C# array, `.Length` gives the same value as the helper, so I can replace every `get_length` call and drop the `using Extensions = UnityScript.Lang.Extensions;` alias. For Unity objects, the implicit bool conversion on `UnityEngine.Object` is what `(bool)` already invokes, so `if (ad_tex)` and `if (uicamera)` keep the destroyed-object semantics. Plain null comparisons would not, so I avoid those. The casts to `System.Collections.IList` and `IEnumerable` on `showed_ad_id` passed to `RuntimeServices.op_Member` and the `Array` constructor can go, because `int[]` converts implicitly. I keep `RuntimeServices.op_Member` and the UnityScript `Array` wrapper instead of switching to `System.Array.IndexOf` or a `List<int>`. Swapping them would be a behavior-level change to how membership and appending work, and this change is meant to be purely a cleanup. `Boo.Lang.Runtime` stays imported for that reason.

For naming, I use `time_space` in `check_show_ad`, matching the `ad_info_cache.time_space` field it mirrors. In the picker, `roll`, `total_weight` and `weight_sum` make the condition read naturally. An ad is chosen when `roll` is not greater than `weight_sum / total_weight` and its index is not in `showed_ad_id`. The snake_case fits the rest of the file. `RaycastHit hitInfo = default(RaycastHit)` becomes a plain declaration, which is valid because it is first passed as an `out` argument before it is read.

There are edge cases I have to leave untouched. The `cur_ad_id == 99` sentinel and the uniform fallback stay. The three rerolls that try to avoid `only_first == 1` but keep the last roll stay as well. In the not-first-show branch, if every ad that is not `only_first` has zero weight, then `total_weight` stays zero and the division gives NaN. That is existing behavior and not something to alter here. Switching to `.Length` does add a risk of a NullReferenceException where the helper might have tolerated a null `ad_info`. The helper probably throws on null as well, but that is worth a check. A JSON response without `ad_info` could make `ad_show.ad_info` null after `JsonUtility.FromJson`. I'll confirm whether `JsonUtility` yields an empty array in that case.

Other files likely carry the same UnityScript leftovers. The import removal only matters here, but I should build the whole project to confirm nothing else in this file still references `Extensions`.

A test should pin down the weighted pick. With a seeded `Random.value` and a known `ad_info` list, `get_next_show_ad_id` should return the same index before and after the cleanup, both when `last_show_time` is zero and when it is nonzero. It should also keep honoring `showed_ad_id`. Separately, `check_show_ad` should still respect the default interval of 200 when there is no cache, and it should still treat a destroyed texture as absent.